Unchecking a lock-key light from the tray menu while the disk is busy can leave that light stuck on. The menu handler switches lights off and then clears the check mark, but the disk-polling thread can turn the same light on again in between, and afterwards nothing turns it off, because unchecked lights are skipped. The two threads can also both press the same key at once and undo each other. Unchecking a light should always leave it off. Separately, the polling loop should release its WMI resources on every pass instead of piling them up.

Today ToggleLight goes through the tray context menu items and maps the checked NumLock, CapsLock and ScrollLock entries to virtual key codes 0x90, 0x14 and 0x91. It reads each key's state with GetKeyState and, if the state differs from the target, sends a press and a release through keybd_event. Two callers reach it: the background polling loop, which flashes the light on disk activity, and the menu click handler. The handler calls ToggleLight(false) and then flips ledItem.Checked, so an item being unchecked is still checked when its light is turned off.

The ordering only works if nobody else runs in the gap. Suppose polling calls ToggleLight(true) after the handler has switched the light off but before Checked becomes false. The light comes back on, the item is then unchecked, and every later ToggleLight(false) skips it. The light stays lit. A second problem sits inside ToggleLight itself. GetKeyState followed by keybd_event is a read-then-act pair. If both threads read "off" and both press, the key toggles twice and lands in the wrong state.

I'll put one lock around the body of ToggleLight and have the handler take the same lock around both its ToggleLight(false) call and the Checked flip. Monitor locks are re-entrant, so the nested acquire from the handler costs nothing. I'll lock on `this`, because it is already the object both paths share and no other lock exists. Reordering the handler instead, clearing the check first and then switching off, would not help: the light would then be skipped and never switched off. Atomic flags would not cover the GetKeyState/keybd_event pair. The lock has to span the whole check-and-press sequence and the check-mark change.

Edge cases need some thought. The polling thread now waits briefly while a menu click runs. Both critical sections are only a few API calls, so that is fine. The lock also has to cover the loop over ContextMenu.MenuItems, because Checked is read there. After the handler releases the lock, a poll that runs ToggleLight(true) skips the unchecked item, which is what I want. RegistrySave stays outside the lock; it does not touch the lights.

While I'm in the polling loop, I'll fix the leak. Each pass calls mgmt.GetInstances() and enumerates the result, and neither the collection nor the ManagementObjects are ever disposed. They hold WMI handles, so a loop that runs about every 100 ms keeps acquiring handles it never releases. I'll store the collection in a local, dispose each object after it is handled, and dispose the collection after the loop. The objects are only read inside the loop, so disposing them at the end of each iteration is fine. I'll check that nothing keeps a reference to `o` past the iteration.

The test should recreate the race many times. Start with CapsLock checked and lit. Start a thread that flashes the light on and then off, released at the same moment as a click that unchecks the item. After both finish, CapsLock must be off. Run it about 1000 times so the interleaving actually occurs. The existing test that only differing lights get pressed should keep passing unchanged.